The legacy adaptor that serves the runtime's alarm functions is missing two things. Cicode that commits a filter edit session needs to be released with the commit's outcome: 0 for a filter that parses, and the runtime's rejected-edit error 269 otherwise. Filter handles made for a runtime display type need to select the right alarms: the hardware variants should behave like their ordinary counterparts, and an unrecognised type should have no filter. The model's filter creation now also takes a category filter, and the adaptor's computed-filter path must keep compiling and working against it.

Today the adaptor builds its computed filter by calling m_alarmModel.CreateFilter. It passes FilterType.ComputedFilter, the caller's filterStr, two nulls, the cluster, -1 and the user's default area filter string. A null filter, or one with an ErrorStatus other than AlarmError.None, stops there before any command task is made. The model's CreateFilter is probably gaining a category filter parameter alongside the other changes. This path has no category to give, so I pass null in that new trailing position and say so in the existing comment. I still need to check the model's signature to be sure the new parameter comes last.

Commits of filter edit sessions need a completion callback. Without one, the Cicode that called the commit has nothing to unblock it with a result. The callback first returns if m_isValid is false, matching the adaptor's other callbacks. It then casts the task to ITask<ICommitFilterArgs>. On success it logs the result and calls UnblockCicode with the same code as both result and error. That code is 0 when Prop1.Result equals AlarmError.NoError, and 269 (ERR_ALM_FILTEREDIT) for anything else. If the cast fails it logs a warning naming the task.

I map to those two codes instead of passing the model's error value through, because Cicode compares against runtime error numbers, and 269 is what the runtime itself reports for a rejected filter edit. UnblockCicode finds the Cicode handle by task. I still have to confirm that the commit entry point stores that handle against the same task it hands this callback, or the lookup finds nothing.

Filter handles are created from an AlarmDisplayType, so I need a translation into FilterType. An enum cast is tempting, but the members don't line up. Active has to land on FilterType.Alarm, the live alarm type, not on a member that merely shares the name. Disabled becomes DisabledAlarm. Configured becomes ConfigAlarm, which carries the configuration fields, ordering and rows. SOE must become FilterType.SOE, the event journal, and not Soe. Each hardware type takes its non-hardware counterpart's filter type. Summary maps straight across, and Unknown, along with anything outside the enum, stays FilterType.Unknown (-1), which callers test for and the filter builder leaves unapplied. An explicit switch keeps each of these choices visible. The counts rely on primary keys per type, so I need to check that AlarmFilterConstants.PrimaryKeysByType has an entry for every type the counts use.

Edge cases. Display types with no case fall through to Unknown instead of throwing. A commit task of the wrong type only produces a warning in the log, so I should look at whether the Cicode caller is released on that path. An adaptor torn down before the commit completes does nothing.

Tests should pin down several things. Committing a well-formed edit session releases Cicode with 0, and a malformed one gives 269 for both result and error. Every display type maps to its intended filter type, with each hardware variant equal to its counterpart and SOE going to SOE. Unknown yields -1. The adaptor tests already cover CreateFilterHnd returning -1 for a filter naming an unknown field, and a view on an Active filter of "TAG=Pump*" reading Pump rows. Those should keep passing with the extra CreateFilter argument, and a test should build a computed filter through this path and confirm it still works.